Two comments in the targeting code still describe the right-stick firing and aiming behaviour as "Classic" mode. The code checks `Settings.TargetModes.Arcade`, so the comments name a mode that doesn't match. Readers need the comments to use the actual enum name so they can follow which mode does what without cross-checking.

Two spots describe the stick-driven targeting mode, and both call it "Classic". One is the fire check, which fires on mouse-left or right trigger in Advanced mode and on a deflected right thumbstick in Arcade mode. The other is the crosshair placement, which sets the crosshairs 1080 units out along the stick's angle. In both places the code tests `Engine.Settings.TargetMode == Settings.TargetModes.Arcade`. The "Classic" wording is probably a leftover from an earlier name for the mode. Either way it no longer matches the enum and sends readers looking for a value that isn't there.

The fix is to the comments only. I'm changing the word to "Arcade" and leaving the conditions, the atan2 rotation and the 1080f offset alone. I won't rename the enum value to match the comments, because the code is the source of truth, and the enum is probably used in the settings and menu code too. Other places, such as menu labels or other comments, may still say "Classic" and need a separate look. Behaviour doesn't change, so no test is needed.